The Ember+ diagnostics and service code uses method names that don't describe what the methods do. The "CLIents" command handler is called ListDeployment, and service lookup goes through CopyActivity. Names that match behaviour are wanted so the code can be read and maintained without guessing.

The handler registered for "CLIents" is currently named ListDeployment. It reads the id argument and returns silently if the argument is missing or not an integer. It then casts the id to ushort and fetches the service through EmberPlusServiceManager.Instance.CopyActivity. Neither name says what happens: one lists a service's clients, the other looks a service up by id. The manager is getting descriptive names, with CopyActivity becoming GetService and FormatPciture becoming IndexOf, so this file has to follow or it won't compile. Renaming the handler to ListClients matches the command text.

I'm keeping behaviour exactly as it is. The silent return stays, and so do the ushort wraparound and the null check. GetService still asserts that the id is registered, and I'm not touching that here. The other diagnostics commands that call CopyActivity and EditXmlFile need the same renames. A test should pin down that the command still resolves the right service for a valid id and still returns quietly when the argument is missing.